When results are read back, an element that has results for several components appears several times in the list of elements with results. The same happens in the list of elements without results. Each element should appear once in whichever list it belongs to, so that counts and anything built from those lists are correct.

Inside the results loop over missingElements, each element is visited once per result component. Whenever resultObjects has any entries, the element id goes into elementIdsWithResults. Otherwise it goes into elementIdsWithoutResults. An element with results for, say, several force components therefore lands in the list once per component. The same element can also appear many times on the "without" side. The fix is to add an id only if the list does not already hold it. I keep the per-component bookkeeping, so the InternalResultsKey entries are still added for each result as before.

I could switch these collections to a HashSet, but their declared types and the code that reads them probably expect a list. A Contains check keeps this change local. The cost is a linear lookup, which should be fine at these sizes. One case still needs a look: an element can have results for some components and none for others, so it may end up in both lists. That was also true before, and I am not changing it here. A test should solve a small linked model and check that each element id appears exactly once in the with-results list.